In the exercise selection screen, the exercise title text does not keep its normal font size. After selecting one exercise and then another, the title can be left at a different size. Selecting any exercise should show the title at its original, default font size.

SelectExer handles the chosen exercise number with a long chain of branches, such as 11 for running. It sets the title, level and required kcal texts for that exercise. Some branch, probably exercise 14 or one with a long localized name, seems to change exerTitleTxt.fontSize so the title fits. Nothing sets the size back, so the smaller size stays in place when the user picks exercise 11 afterwards. I plan to record the title's font size once in Start, since that is the designer's value, and restore it at the top of SelectExer, before any branch runs. A branch that needs a different size can still override it after that. This beats hard-coding a number in every branch, because it doesn't duplicate the prefab value, and a branch that never touches the size needs no edit.

The test reads exerTitleTxt's font size after the initial selection. It then selects 14 and then 11, and asserts that the size matches the first reading. This pins down that switching away from an exercise that changes the size brings back the default.